On the appointment pages, when a pull-to-refresh load fails, the error goes to App Center but the refresh spinner keeps turning for good. Separately, an absence appointment whose data is a more specialised kind of absence never shows its absence. Both should work.

The page picks its current absence only when `appointment.Type` is `Absence` and `appointment.Data.GetType()` equals exactly `Education.VOs.Absence`. That exact-type test means any derived absence object is skipped and `_currentAbsence` stays unset. I want a plain `is Education.VOs.Absence` check instead. It rejects null, still rejects other data types, and it accepts subclasses, so the cast that follows stays valid. I'll update the comment to match.

In the refresh handler, the catch only calls `Crashes.TrackError`, so a failure during loading, rebuilding or navigation leaves `pullToRefresh.IsRefreshing` set to true. I'll set it to false right after reporting. This is simpler than moving the reset into a finally block, which could change how the success path hands off. The sibling appointment pages and the other page's async void handler share the same catch pattern, so they need the same fix. A test should check that a throwing load clears `IsRefreshing`, and that a subclassed Absence is picked up as the current absence.